Several problems in the scheduled settlement report run. After a report is emailed, the attached .xls file stays locked, so it cannot be moved or cleaned up. A merchant whose logo is missing from storage gets no report at all, when it should get one without the logo. In the customized report data, direct merchant payments never get "OTHER" in the RALVORIA school and account-code fields; PAClass is set instead. An ALDENOR merchant configured with only a child last-name key loses the student name. The report should also be built from the customized rows.

In customizeData, the ALDENOR block is entered on "ALDENORChildFirstName" or on a misspelled "ALDENORChildLasttName", so a merchant with only the correct last-name key never reaches it. When the block does run, it reads both keys unconditionally. A missing one throws, the catch swallows the error, and the name stays unchanged. In the RALVORIA school and account-code blocks, the WALLETTOMERCH branch writes "OTHER" into PAClass instead of the field the block belongs to. That is a copy-paste slip, and the comments there even defend it. Separately, sendSOReport passes the raw SOPaymentDetails to generateRdlcReport, so none of the customizations reach the file.

I'll correct the key spelling and read each name key only when it is configured, falling back to "". No payment has a field with that name, so that part of the name comes out empty. I prefer this to wrapping each lookup in its own try, because the outcome stays predictable. Each WALLETTOMERCH branch should write "OTHER" to its own field, so PAClass stays untouched for a direct payment unless some other block sets it. The report file and the fee flag should both come from SOPaymentDetailsCustomized.

For the logo, ExportFromContainer returns null when the download fails. If no cached jpeg exists, new MemoryStream(pic) then throws, and the whole call returns null, so nothing is sent. Guarding the save on pic != null lets the rows point at a logo file that is missing, and the report goes out without it. I'll also close the database connection in a finally so the error path doesn't leave it open. For mail, I'll wrap smtp.Send so the attachment streams are closed one by one and the message is disposed even when sending throws. Disposing alone may not release the files on every runtime.

The tests should check three things. After a successful send, the newest .xls opens with FileShare.None. The operations-fallback test, given a logo URL that doesn't exist, should still produce its mail. The customizeData test needs a merchant with RALVORIA school, account code and first and last names, plus only the ALDENOR last-name key. Its utility payment should carry the parsed values, including " Ruiz" for the ALDENOR name. Its direct payment should get "OTHER" in all four fields and a null PAClass.